The BindData class carries two public read-only properties, Kind and DataType, which the parameter-table constructors set but which never affect binding. They clutter the API and suggest behaviour that does not exist. Remove them so that BindData exposes only what it really does.

Today the constructor that takes ParamTypeID and an int kind stores kind in Kind, then queries SystemParamValue.queryParam and calls Bind with ParamValueName and ParamValue. The BindDataType overload chains to it by casting type to int, then also stores the value in DataType. Neither property feeds into Bind or the query. So they are write-once state that nothing in this class reads. I'm dropping both properties and the two assignments. The constructor signatures stay as they are, so callers passing kind or a BindDataType still compile, and the parameters simply go unused. I prefer that to changing the signatures, which would touch every call site.

Since Kind and DataType are public, I need to search the project for any reader of them and update it. No other file changes. A test should confirm that both constructor overloads still fill the control with the ParamValueName and ParamValue fields and honour selectedValue.